When a consignment document's first wagon has a cargo list that exists but is empty, and the cargo is actually listed under the first container, the CIM form leaves all cargo fields blank. The form should fall back to the first container's cargo, as it already does when the wagon has no cargo list at all.

Right now the CIM mapping takes `Wagons[0].Cargos` whenever the first wagon exists and its `Cargos` is non-null. It consults `Containers[0].Cargos` only when that produces null. The comment even states the consequence: an empty but non-null wagon list wins, and nothing gets filled. For container shipments that carry an empty wagon cargo list, this drops the real cargo. The fix is to treat an empty wagon list the same as a missing one, so `cargos.Count == 0` joins the null check. Wagon precedence stays in place whenever the wagon actually has items. I update the comment to match.

The GU, CIMSMGS and SMGS mappers share the same null-only fallback, so they need the same change for the forms to agree. Tests should cover four cases. An empty wagon list with filled container cargo should give the container cargo. A non-empty wagon list should still win. Both empty should stay empty, because containers then return an empty list. No containers at all should give null.